The Zapfprofil dialog for hot-water zones only half works on a new database. The level a user picks for a zone (low, medium, high) is not saved and comes back as something else on reopening. The preview shows no annual demand per zone. Confirming the generator result also leaves the simulation and the building's Brauchwasser page at zero, because the project is never marked as using the Zapfprofil route. A zone with persons and a chosen level should keep that level and show the same annual demand in the preview, the simulation and the Brauchwasser page.

Today the dialog is opened with two gaben, `Daten` and `StartAnker`. `ZapfprofilSatz` reads only `ID`, `Bezeichner`, `ID_Nutzungsart` and `Bezugsmenge` from `Tab_TwwZone`. `ZapfprofilZonenSchreiben` updates or inserts those three values, deletes zones that are gone, and commits. The zone's `Niveau` is never read or written, so the dialog always starts from whatever default the zone data carries. The project's `Weg` in `Tab_TwwProjekt` is never touched either. `TwwZonenbedarf.Addieren` only counts zones when that `Weg` is `GENERATOR`, so saving zones has no effect on the simulation. The dialog also gets no preview callback, so it has nothing to show per zone.

Storing the level needs a column. The schema step for `Tab_TwwZone.Niveau` (step 349) adds it as a nullable INTEGER. When reading, I map only 1 to 3 onto `ZapfprofilNiveau` and treat anything else as `Mittel`. That covers old rows where the column is null, which `Ganz` probably turns into 0. It matches the rule that no value means medium, and `Zonenreihe` applies the same fallback to 2. When writing, the level goes into the shared parameter array right after `Bezugsmenge`. For the update, the id and project parameters are appended after it. For the insert, the project id is appended. The column lists and placeholder counts of both statements have to follow that order exactly.

Setting the route belongs in the same transaction as the zones. I do it only when the result's `Weg` is `ZapfprofilWeg.Generator`, and only when `Tab_TwwProjekt` exists. A project may have no row in that table yet. So I try an UPDATE first and fall back to an INSERT when `Ausfuehren` reports zero rows. That avoids a separate existence query. Results from any other route leave `Weg` alone, so saving zones never switches a project off a route the user chose elsewhere.

For the preview I could compute daily demand times quantity times 365 directly. But that would drift from the simulation as soon as month factors or the zone's level come into play. Instead I hand the dialog a `Func<ZapfprofilEingabeDaten, ZapfprofilVorschauDaten>` that sums `TwwZonenbedarf.Zonenreihe` for each zone. The preview then takes its value from the same series the simulation adds up. `Zonenreihe` returns null when there is no usage type, no positive quantity or no demand. A zone without `Bezugsmenge` is not passed in at all. Both cases count 0. The share is left null when the total is 0, so there is no division by zero. Every zone is marked `Rechenweg` Katalog, and the state is `Gerechnet`. The total's key figures use the sum for both the tap demand and the overall demand, since there are no losses at this stage, plus a daily mean of sum / 365.

The doc comment on `ZapfprofilZonenSchreiben` needs to mention the level and the route. The Brauchwasser status elsewhere should probably read the zones' demand on the generator route as well. That is being aligned in `Brauchwasserstand`.

A test on a fresh database should pin down the whole chain. It creates a usage type with demands 1, 2 and 3 and month factors of 1. It adds one zone with 10 persons at level high and one zone without a quantity. The preview should give 10950 kWh for the first zone, 0 for the second, and 10950 as the total. Before saving, `Weg` should be null and the simulation's Brauchwasser channel should sum to 0. After `Uebernehmen` the result should be an empty string, `Niveau` should read 3, and `Weg` should be `GENERATOR`.